Two money displays in the canvas UI are wrong. After a level clears, the "+N元" popup shows the raw coupon count as if it were yuan, so the reward looks ten thousand times larger than it is. Withdrawal also refuses a balance that exactly equals the requested amount, for example 0.3 yuan against 0.3. Both should show and treat yuan correctly.

Right now the level-clear popup builds its text from addredpaper directly and adds "元", while the balance check elsewhere converts coupons to yuan at 10000 per yuan (totalredtips * 0.0001). So the popup should show addredpaper / 10000f. Float division keeps fractional yuan, where integer division would show 0 for small rewards. The wallet line that shows redpaper with "券" is already correct and stays as it is.

In the withdrawal path, the comparison uses strict greater-than. That blocks a balance exactly equal to withdrawalmoney. Simply switching to >= in double is not enough, because withdrawalmoney is a float. A value like 0.3f widened to double is slightly larger than 0.3, so an equal balance would still fail. Casting the double product to float before comparing puts both sides at the same precision, and exact-equality cases then pass. A test should check that a 3000-coupon balance can withdraw 0.3, that a smaller balance cannot, and that the popup shows "+0.5元" for 5000 coupons.